The OPC point declarations for the communication card still build every status data source against the old `GalvetoComCardStatus` block type. The rest of the project now uses the Wendy names: the card profile, its base class, its view models and its namespaces. The Modbus service profiles already read the same status block as `WendyComCardStatus`. This file should follow suit so the project builds against one status type and every consumer of block (4, 1, 0) agrees on its layout. Point keys, flags and units must not change, because clients depend on them.

The Info method builds a set of data sources, each keyed as path plus a point name plus ".DS". Each one is made with `BlockDataSourceHelper.CreateBlockDataSource<GalvetoComCardStatus, T>` against `blockAddressSWState`. There are three groups. The first holds the plain values `_CPULoad`, `_MaxCycleTime` and `_MemoryUsage`. The second holds the flag points, which read the `_StatusFlags` word with a width of 2 and a `ComCardstatusConst` mask. The third holds the per-service triples: Enabled, Connected and ConnectedClients for MachineStudio, MobileApp, OpcUa, ModbusTCP and ModbusRTU, plus an AutoDiscovery entry. A second method further down sets CardState.Warning, CardState.Danger, ChannelOk and Temperature from the same status type. LicenseState reads `LicenseStatusBlock` and OnlineState reads `VirtualCardInfoBlock`, so neither is involved here.

The need comes from the rename elsewhere. The card profile is now `WendyComCardProfile`, deriving from `AbstractWendyConfigProfile`. Its usings switch from the `GalvetoBaseInterface` and `GalvetoProfileModule` namespaces to the Wendy ones. The Modbus service's free-assignable and standard profiles already pass `WendyComCardStatus` for block (4, 1, 0). If this file keeps the Galveto type argument, it probably stops compiling once the Galveto namespaces are gone. Even if it still compiled, two type names would describe one hardware block.

I'll replace only the generic type argument, `GalvetoComCardStatus` becomes `WendyComCardStatus`, at every call site in both methods. The lambdas stay as they are: `_StatusFlags`, `_MaschineStudioServiceInfo._Service_Flags`, `_Temperature` and so on. I'm assuming the renamed struct keeps the same field names and layout, which I still need to confirm against its definition, since the field expression drives the offset. I could alias the old name with a using directive or keep a shim type. But that would leave the Galveto name alive in exactly the place the rest of the project is retiring it, so a direct substitution is the cleaner choice.

Several arguments look odd, and I am not touching any of them. IsActiveCard passes the same `ComCardstatusConst.RS485SBUSACTIVE` mask as RS485Active. The AutoDiscovery entry uses `ServiceInfo` as its value type with `ServiceInfoConst._Service_Active`, where the other services use `ushort` with `Service_Active`. Their correctness is a separate question, and mixing it into a rename would hide it. The usings at the top of this file also need a look: if it imports a Galveto namespace to reach the status type, that import has to move to the Wendy equivalent.

Several things stay the same, as far as I can see. The keys keep their form, so a path of "Card1" still gives "Card1.Info.CPULoad.DS". Calling the method twice still overwrites the same keys. The widths, masks, block addresses and the `unit_degree_celsius` lookup for Temperature.U are untouched. Beyond this file, any remaining references to the Galveto status type need to be found and switched so the old type can go. The Modbus files in the same change also move to `PelraVia.DefaultDataDescriptions.BlockDataSourceHelper` and new named-parameter spellings. That suggests the helper's signature is in flux, so I should check that the positional calls here still bind to the intended overload.

A test should build the Info and card-state documents for a known path. It should then check that the expected keys exist and that each data source resolves to block (4, 1, 0) with the right field offset, width and mask. Ideally it compares them with the sources the Modbus profiles create for the same service fields, so that both consumers provably read identical bytes.